On the Operational Units page, applying the filter does nothing useful. The search boxes for unit ID and description are ignored, and every profile gets the same query, even non-superadmins. Filtering should use what the user typed, and users other than SUPERADMIN should only see their own units.

When ViewState["Filter"] is true, the data source is set to "UoGetAllByWhere" and given pUoId, pUoDescription and pUsrId, all as empty strings. So txtUoId and txtUoDescription never reach the query, and the user is never passed, whatever strProfIdDefault is. SelectParameters is also added to without being cleared first. If parameters with the same names are already there, for example from an earlier step or the else branch on a postback, adding them again may give duplicates or a parameter set that doesn't match the method signature.

I'll clear the parameters first and pass the trimmed text box values. The select method then depends on the profile. SUPERADMIN keeps "UoGetAllByWhere" with only the two filter parameters. Every other profile uses "UoGetAllByWhereByUser" with pUsrId set to strUsrIdLogin. That user-scoped method probably still has to exist in the business layer, and I need to check it. A test should cover both profiles, empty filter boxes, and a second filtered postback that must not duplicate parameters.